The whole-order discount records the wrong DiscountAmount. Entering 80% on a 200 order stores 160 as the discount when it should be 40. The amount taken off has to agree between the order screen, the receipt and the business logic that applies the same discount.

In this form, the percentage entered becomes DiscountRate, rounded to two places, so 80 gives 0.80. DiscountAmount is then set to Amount times that rate. That number is what the customer pays, not what comes off the order. The comment describes the same mistake, giving 160.00 for 200. The business-layer order discount has the identical formula, where 85 on 200 yields 170. I'll change both so DiscountAmount is Amount minus Amount times the rate, rounded to two places, and fix both comments to match (40.00 and 30.00). I'm keeping the rounded rate as the stored value and not deriving the rate from the amount afterwards, because the receipt and the order screen should show the same rate.

The business code also has a latent fault. When Promotions is null, the else branch calls Add on it without creating the list first, and the bargain-promotion path does the same. Both need to create a new List<PromotionOrder> before adding. The rate and receivable assertions in the existing PayForm test never checked DiscountAmount. With 0.80 and a receivable of 8.00, the test should also pin DiscountAmount to 2.00.